Clean up small pieces of redundant code in the API client. Some places cast a value to a type it already has, and some store a result in a temporary only to pass it straight on. In the pipe messaging code, null guards wrap objects that can never be null. This noise makes the code harder to read and hides where nulls really can occur. Behaviour must stay exactly as it is.

In the upload path, File.OpenRead already returns a FileStream, so the "as FileStream" cast does nothing and only suggests a null is possible. In LoadStrings, both the buffered-file branch and the network branch deserialize into a local (bufferedStrings or loadedJson) that is used once, for loaded(...). I pass the expression straight in. The same applies to the settings object in the data class. The "as JsonObject" casts on deserialized JSON stay, because those can really yield null and loaded receives whatever comes back. I am not changing how that null is handled.

In the pipe code, Random().Next().ToString() and JsonObject.ToString() on freshly built objects cannot be null, so the ?. and ?? "" guards go. I keep the guard on i.request?.ToString(), even though i.request is already indexed one line earlier, so it cannot be null there. response is assigned from json just before its ToString() call, and json is indexed one line earlier, so dropping that guard changes nothing. Since none of this should change behaviour, existing tests should still pass. A test worth having checks that chunked messages over the size limit still reassemble, and that buffered strings still load.